The UI tests reach into forms and views for private controls such as buttons, text boxes, list boxes and grids through a field-lookup helper that lives on `ChemistryProject`. That helper has nothing to do with chemistry. Suites like the parameter editor and query builder tests, and any future product, must go through the chemistry harness just to find a button by name. The generic control-lookup helper should sit with the product-neutral test shell, and every test should call it from there. Test behaviour must stay exactly the same.

Right now every UI test that needs a private control calls `ChemistryProject.Field<T>(owner, "name")`. Examples are `buttonImport`, `buttonAutoMapParameters` and `buttonSaveChanges` on the import page, `listBoxPages` and `buttonOK` on the ProgramSettings form, and `listResults`, `buttonRun`, `textBoxOutput`, `textBoxInput` and `buttonOk` on the simulation forms. The helper is generic. It takes any owner object and a field name and returns a typed control, probably by reflection over non-public fields. Nothing about it depends on the chemistry project. It sits on `ChemistryProject` probably only because that was the first harness to need it.

That placement causes coupling. The ParametersEditor tests and the query builder tests use `ChemistryProject.Field` even though they drive non-chemistry forms like `ParameterEditorView`, `ChemicalsListForm` and `QueryBuilderView`. The query builder test already uses `ModuleProject.ToolbarButton` and `ModuleProject.Tab`, so the harness is split across per-project classes. A field lookup that works on any WinForms control belongs on the shared shell class, `ProductShell`, so that every suite uses one neutral entry point.

I am moving the helper to `ProductShell` and moving the call sites with it. That way the lookup logic lives in one place with one name. The signature stays the same: the generic type argument, the owner and the string field name. That keeps every call a mechanical rename, with no change to how the tests find controls. I am not moving the other `ChemistryProject` members such as `MenuItem`. That one really is tied to the chemistry application's menu, so those calls stay as they are. I still need to confirm how `ProductShell` is set up and whether the existing implementation can move there unchanged. If `ChemistryProject` keeps a forwarding `Field`, it should be removed once nothing uses it, so there are not two spellings.

I need to keep the edge cases that the current lookup handles. Some fields may be declared on a base class of the form. Some lookups use a base type rather than the concrete one, such as `ToolStripItem` for `toolStripButtonNew` and `ISampleReport` for `m_sampleReport`. Some owners are nested pages rather than forms, such as the `ProgramModelingSettings` page pulled from `listBoxPages.Items`. Whatever the current helper does about inherited or missing fields, the shared one must do the same. Otherwise a test that passes today would fail with a cast or null error in a dialog handler. Those failures surface late, because the handlers run inside `project.Dialogs.Handle` on timer ticks. Calls inside `form.BeginInvoke(new Action(...PerformClick))` capture the looked-up button's method group at construction. I only change the receiver of `Field`, so the timing stays the same.

I also have to update every file that calls the helper. That covers the sample module tests (import, settings, saturation indices, PHREEQC simulation, advanced simulation, sample list, reports, water quality standards, query builder) and the ParametersEditor tests. There are probably more. I will search the whole test tree for `ChemistryProject.Field` so none is missed. The build will flag any leftovers if the old member goes away. Each file may also need a using for `ProductShell`'s namespace.

No new test is needed for the move itself. The existing UI tests pin it down: the import, settings, simulation and report flows still have to find their controls and reach the same assertions. That includes the database being non-null after the import and the expected grid row counts. I will run the full UI suite and check that no handler falls back to its `ticks == 50` timeout path because a control lookup returned the wrong thing.